When an RA response carries PKCS7 or PKCS12 data, the client keeps only the Base64 text as ASCII bytes. Files saved through the Publish methods then hold text instead of binary PKCS#7/PKCS#12 structures. Other tools expect binary files and cannot load them. The client should keep and write the decoded binary data.

Right now, when the response node has a PKCS7 or PKCS12 element, the code runs Encoding.ASCII.GetBytes on its InnerText and stores the result in m_bytePKCS7 or m_bytePKCS12. A comment says the Publish methods write these bytes unchanged, so the saved file carries the server's Base64 text. That is the cause. The server sends these structures as Base64, and to write a real binary PKCS#7 or PKCS#12 file, the fields need to hold the decoded bytes. I will use Convert.FromBase64String on InnerText for both fields. Decoding when the response is parsed is better than decoding inside each Publish method, because any getter that returns these fields will then also return binary data.

The comment also mentions PKCS10. I am not changing that field here, so it probably needs a separate look to see if it should stay as text. FromBase64String skips whitespace, so Base64 split across lines still decodes. Badly formed Base64 will throw, and I still need to check how the surrounding parse handles that exception. Any callers that currently decode these fields themselves have to be checked. A test should confirm that a response with known Base64 PKCS7 and PKCS12 content gives exactly the original binary bytes, both from the fields and in the published files.